The ICC shear anchor proof has the concrete cracking condition backwards when it picks the edge-breakout factor Psi_cV. Non-cracked concrete gets the cracked-concrete values, and cracked concrete always gets 1.4. This makes edge breakout capacity wrong in both cases. Uncracked concrete should get 1.4. Cracked concrete should get 1.0, or 1.2 with edge reinforcement. This applies to both the regular and the 90° edge proofs.

Today both the regular edge breakout calculation (VcbTemp) and the 90° one (Vcb90) switch on crackedConcrete to set Psi_cV. The NonCracked branch holds the nested switch on concreteEdgeFailureType: 1.2 for CrackedConcreteAndReinforcement, 1.4 for NonCrackedConcreteOrReinforcementWithLittleDistance, and 1 otherwise. The Cracked branch is a flat 1.4. The two case labels are swapped. With uncracked concrete the user gets 1.0, 1.2 or 1.4 depending on the edge type. With cracked concrete they get the full uncracked bonus. Neither Psi_cV value depends on anything else here, so simply exchanging the labels in both switches fixes it. Rewriting the logic as an if/else is not needed. The default branch, which leaves Psi_cV untouched for any other cracking state, stays as it is. The same swap has to happen in both places, or the two proofs will disagree.

A test should pin down the mapping end to end by calling the proof's Proof method through the core and reading Vcb.Psi_cV. Cracked with CrackedConcreteWithoutReinforcement gives 1.0. Cracked with CrackedConcreteAndReinforcement gives 1.2. NonCracked gives 1.4 even when the edge type says CrackedConcreteWithoutReinforcement, which shows that the cracking state takes precedence. Huge edge distances and a stub NcbICC keep the rest of the proof from interfering. The 90° path probably deserves a similar check later.